Control buttons with a styled icon (for example the "more" button's globe) come up without an icon. They are built before the skin has loaded, so the skin's prefixed image is never found. The skin should be ready before windows and bars that depend on it initialize.

At present DefaultInitializationProcess orders only two managers explicitly. dbinitData comes first, then data, which depends on dbinitData. Every other kAsset under the service is then added with whatever ordering the loop gives it, so skinManager has no guarantee of starting before the managers that read it. The control buttons probably resolve a styled icon through the skin's prefix, such as "Default image Globe". If the skin hasn't started, that lookup fails and the button ends up with no icon.

I'll give skinManager the same treatment as data. When it exists, it gets its own InitializationProcess that depends on everything in firsts, and it is then added to firsts. Because added is seeded from firsts, the later loop won't register it a second time, and every later manager can still depend on it. I prefer this to making individual bars wait on the skin, because it fixes the ordering in one place. A test should provide the prefixed Globe images and assert that the "more" button has an icon.